When a field on the communication/PID settings page holds text that is not a number, saving throws partway through. Every field read before the bad one is already in the calibration table, so the table ends up half-updated, and the user gets no clear message. Write Data also goes ahead and sends the table even when the page has never been filled by a read. A bad entry should leave the table exactly as it was and report "Data format error.", and Write Data should send nothing unless every field was taken. The parameters page should behave the same way.

Today `savedata()` returns nothing. When `show == 1` it copies the page into `main_form.CalData` one entry at a time using `Convert.ToSingle`. That covers CAN_ID, the two baud-rate combo indices, offlineTime, the enable flags, and then the PID and motion gains, which are capped at 255 with the text box rewritten to show the cap. If any box holds empty or non-numeric text, `Convert.ToSingle` throws `FormatException` at that point. Every entry assigned before it stays written, so the table is half new and half old. When `show` is not 1, the method shows "Data cannot be null." and returns. `WriteDataBtn_Click_1` then clears `mWriteCalOk` and calls `WriteCalData()` anyway, which is why the no-device test expects a "Write Data Failure." after the null message.

The root problem is that the method has no way to say "I didn't take the page", and the caller has no reason to stop. I want `savedata()` to return a bool: true only when every field was read, false both for the null case and for a format error. The button handler returns early on false, so nothing reaches `WriteCalData()`.

For the partial write, one option is to parse every field into locals first and assign only at the end. That means restructuring the capping blocks and touching every line, and it is easy to get an index wrong. Instead I'll clone `CalData` before the first assignment, wrap the existing body in a try, and on `FormatException` copy the snapshot back with `CopyTo`. Then I show "Data format error." and return false. The assignments and the 255 caps stay as they are, only indented, and the restore covers the whole array. I catch `FormatException` specifically because that is the failure the page's own comments describe for non-numeric text.

The sibling parameters form has the same shape: a void `savedata()` with a long run of `Convert.ToSingle` assignments, and a `WriteDataBtn_Click` that writes regardless. It gets the same snapshot-and-restore treatment, the bool return, and the early return in its handler, and its comment about entries being left updated has to be corrected. The test suite also probably saves when leaving a page, since navigating away with a bad field is expected to show the format message. Any caller that ignores the return value still needs a look, to confirm it doesn't carry on as if the save succeeded.

There are a couple of edge cases. The combo indices can't fail to convert, so the first possible throw is at CAN_ID or later. A failure on the last field, motion_kd, must still roll back everything before it. In the `show != 1` branch nothing was written, so returning false without a restore is correct.

Tests should pin down the following. On this page, after a successful read, type a new CAN_ID and a non-numeric offlineTime, then leave the page. Exactly "Data format error." should appear, and `CalData[33]` should keep its read value. On the parameters page, change MaxStallTime and break MaxPos, then press Write Data. The message should appear, `CalData[5]` should keep its old value, and the drive should see no additional write command. In the no-device case, Write Data before any read should now yield only "Data cannot be null.", and that expectation and its summary comment need updating to say nothing is sent.